SincronizacaoTipos numbers its members in order of first use, so Default is 2 and CartaoID is 0. BioBase.2 compares a terminal's TipoSincronizacao with 0 where BioBase.7 compares it with Default. The two must mean the same "follow the setting" case, or terminals sync the wrong way.

Today the enum says CartaoID = 0, Processo = 1, Default = 2. The remarks admit the numbers were only guessed from the order of first use. But the value is stored as an int, and two places read it differently. BioBase.2 tests TipoSincronizacao against a literal 0. BioBase.7 tests it against Default, which means "follow the BiometriaUsaVariosCartoes / BiometriaUsaProcesso setting". With the current numbers, a terminal at 0 counts as the default case in one path and as CartaoID in the other. The literal 0 is the firmer evidence of what is stored, so Default must be 0. CartaoID and Processo then follow in order of first use, as 1 and 2.

I change only the numbering and rewrite the remarks to give this reason. Sibling enums such as VendaSuspensaEstados get the same kind of correction. Stored rows that relied on the old numbers probably need a look. A test should pin Default to 0 and check that both BioBase paths treat a terminal at 0 the same way.